In Group mode, after a batch closes a box or pallet, the portion labels that follow print with the box's or pallet's container as their tara instead of the product's portion container. Each portion label should carry the portion tara, as it does in Single mode.

Right now the portion tara is set only once, in the product combo's selection handler. That handler stores SelectedProduct and then sets SelectedTara to SelectedPortionTara, or, if that is null, to the Containers row whose Id matches the product's IdContainerPortion. When a box or pallet closes, that code sets its own container as the tara. After that, the Group mode worker loop keeps printing portions with the leftover box tara until the operator picks a product again. So I will make the worker loop set the portion tara itself, right before each portion label is registered and printed. That is what Single mode does, per the comment I am adding. The selection handler then no longer needs to set the tara, so I am taking that out of it, and it keeps only the SelectedProduct assignment.

The lookup still casts IdContainerPortion to int. A product without a portion container would fail there, just as it does today. The group test should use a product whose box holds two portions and print three portions. Then a box label lands between them, and the portions after it should still carry the portion tara. The old check of the tara on product selection in the test no longer holds and goes away.